The test helper that builds a WeChat Work client shares its name with WebApplicationFactory's own CreateClient, which returns an HttpClient. That makes test code misleading to read and easy to call wrongly. Rename the helper so its name says it produces the WeChat Work client.

StandInServer derives from WebApplicationFactory<Program>. It has a static CreateClient(server, cache, settings) that reads the Corp section, fills in CorpId and CorpSecret, and returns an IWechatWorkClient. The lazy Client property calls it as CreateClient(this). The base class already has instance CreateClient overloads that return an HttpClient. The static one only compiles because its parameters differ, and it reads as if it were the base method. In a test, server.CreateClient() and StandInServer.CreateClient(server) look almost the same but return unrelated types. More test classes for spaces and files are coming, and I want this settled before they build on it.

I could make it an instance method, but AuthTests passes other factories, such as the WithWebHostBuilder result for a short token lifetime. So it stays static, takes the factory as a parameter, and only gets a distinct name. The Client property and every AuthTests call site need the new name. The behaviour does not change, so the existing AuthTests passing again under the new name is the check.